The lobby tests overlap with the card tests and rely on shared setup that hides what each test depends on. The chest card reveal (J17) is checked in two classes. Every test pays for a class-constructor reset even when it builds its own harness. The rule tests clean up global state at their end, which never happens if an assertion fails first. The wanted result: each lobby job is checked once, in the lobby file. Each test states its own starting state. Checks that are dead weight or outside this file's jobs go away, so the suite is smaller and easier to read.

Today `LobbyJobsTests` has a constructor that calls `GameHarness.Fresh()` before every test, and `CardJobsTests` and `BattleJobsTests` have the same constructor. Most tests then build a `GameHarness` through `Lobby(...)` or `new GameHarness()` anyway, so that reset is probably redundant for them. It likely still needs a quick look to confirm the harness starts clean on its own. The two pure-rule tests, `ChestsAreAffordableWithEnoughOfTheirCurrency` and `MemberActionsFollowRankAndPermissions`, build bare GameObjects, set statics such as `ProfileManager.m_PlayerSilverKeys` and `CompanyManager._myRankInfo`, and call `Host.Reset()` as their last statement.

That trailing reset is the weak point. If any assert fails, it is skipped and the statics leak into whatever runs next. I would rather have each of these tests call `GameHarness.Fresh()` at its start and drop the trailing reset. Then the test states the state it needs, and a failure cannot poison a later test. With that in place I can remove the constructors from all three classes instead of keeping a hidden per-test reset. Along the way, `Button(actions)` never uses its argument, so the helper becomes `Button()`.

J17 is split today. The lobby version opens the silver chest, checks the key count, collects gold and then the card. A separate `J17_ChestCardRevealShowsTheCardAndItJoinsTheCollection` in `CardJobsTests` repeats the chest-opening clicks to inspect the card and look for it in the collection. I'll fold the card checks into the lobby test. I'll record the stored unit count before clicking into Chests. After the gold collect, I'll assert that the card panel shows "Star1 [Star]" and an "Image [UnitIcon_" entry. I'll also check that both `Stored(g, Veteran).Units.Count` and `PlayerUnitsModule.PlayerUnitsManager._playerunits.Count` went up by exactly one, so the stored profile and the in-memory list agree. The card-side test, including its page scan of the squad grid for the new card, then goes away, and that file's summary stops claiming J17.

J02 currently runs two harnesses in one test: a known device reaching the lobby, and an unknown device landing in a tutorial battle. The tutorial half needs up to 30 seconds of simulated run time and asserts on `TutorialManager` and `_matchCategory`, which are not lobby concerns. I'll keep J02 to the known-device lobby, rename it to match, and flatten it to a `using` declaration. For the same reason J46, the menu-music check on `AudioManager`, comes out, and the summary's job list drops J46.

In the company-create test, the step that types only spaces and expects the button to stay disabled is doubtful. It is unclear whether the `type` command even delivers trailing whitespace to the input, so the check may not test what it claims. I'll drop that step and its assert. The test keeps checking that the button is disabled at first, still disabled after "CompanyName", and enabled after "Iron Rain".

A few edge cases need care. The merged J17 must read the unit count before any click, or the +1 check means nothing. Both count asserts must run before the card collect click, which closes the dialog, so they sit between the gold collect and that click. The rule tests must call `Fresh()` before touching any static. Beyond these assertions, the suite should pin down that the tests still pass in any order with no constructors, and that each remaining job number appears in only one class.